There is currently no way to open a file dialog through the global messenger, the way article, room and report dialogs can already be requested. Code that wants the user to view or edit a file has to build the dialog itself and know about the main window and perspective module. The wanted outcome is that any part of the client can publish a request for a file dialog with a file and get back both the user's choice and the possibly edited file once publishing returns. That keeps callers decoupled and consistent with the other dialogs.

The dialog event listener subscribes to several request messages in its constructor: RequestArticleDialog, both room dialog variants, RequestReportDialog, and the by-id requests. Each handler builds a view model around a view owned by the main window, often passing mainViewFactory(), and then shows it modally through the dialog helper. Nothing handles files, so I need a new request message, which probably lives in another file. It must carry a File and a writable DialogResult. I also need a subscription and a handler here.

The file dialog view model needs a FileViewModelFactory as well as the perspective module. I will inject it as Func<FileViewModelFactory>, the same way mainViewFactory is injected, so a fresh instance is resolved on each request and not held for the listener's lifetime. The container registration probably resolves Func<T> automatically, but I still need to check that FileViewModelFactory is registered. In the handler I construct FileDialogViewModel with a new FileDialogView(getMainWindow()), request.File, and the two factory results. Unlike the report handler, which calls dialogHelper.Create().ShowModal and returns nothing, this caller needs a result. So I use DialogHelper.StaticShowModalDialog, which returns the dialog result. After it returns I copy the result and viewModel.Dialog.File back onto the request. Because the messenger is probably synchronous, the publisher can read both fields right after Publish. I will note this in a comment, since the pattern is not obvious. A callback on the request is the other option, but writing onto the message fits a simple request and response better.

Edge cases: if the dialog is cancelled, File is still overwritten with the view model's file. I need to check that the view model leaves it unchanged, or returns the original, when nothing is saved. A test should publish a RequestFileDialog with a stubbed dialog and assert that DialogResult and File are filled in after Publish returns.